Several tests reach the streamer room's bottom panel through the same long expression, `game.OpenWindows.OfType<StreamerRoomScreen>().Single().BottomPanel`, before clicking its shop, menu, technologies or genres button. This repetition is noisy and fragile. The test game should give one short way to reach that panel, and every test should use it.

Right now each test that opens a window from the room finds the single open `StreamerRoomScreen` among `game.OpenWindows`, takes its `BottomPanel`, and invokes a button's `onClick`. This happens in the shop test, the save/load helper, the technologies research helper, the genres test, and the test that maps each panel button to a window type. Every one of those files except the button-mapping test's imports `StreamGame.Gui.StreamerRoom` only for this lookup. If the panel's location ever changes, all of them must be edited.

I'll add a `RoomPanel` property to `TestGame`, next to `TopWindow`, that does the same lookup. Because it still uses `Single()`, a test with zero or several room screens fails as it does today. The namespace import then lives in `TestGame`, and each caller except the button-mapping test drops its own. No new test is needed. The existing tests keep clicking the same buttons and asserting on `TopWindow`, so they should pass unchanged.